The fids patch renderer is full of explicit `(int)` casts on values that already appear to be integers. They show up on region indices from `coveredRegionIndex`, on district `WorldPosition.Row` and `Column` before they go to `GetAbsoluteWorldPosition2D`, and on the `MeshIndex` of instanced meshes and icons. The casts add noise, hide the real types, and make readers wonder whether some narrowing conversion is happening. Please clean these spots up so the code reads plainly. Behaviour must stay exactly the same: the same regions are picked, the same positions are computed, and the same mesh indices are passed.

In this renderer, the loop over `coveredRegionIndex` casts each entry to `int` before indexing `map.Data`. Inside the district check, `worldPosition.Row` and `worldPosition.Column` are cast to `int` for `AbstractGlobalPositionning.GetAbsoluteWorldPosition2D`. Yet the same two fields go uncast into `SpawnOnePrefab` on the very next line, and they are compared against `upperHexaRow` and the other bounds without casts. In the two instancing paths, `instancingMeshInfo.MeshIndex` and `instancingIconInfo.MeshIndex` are cast to `int` before `AddInstance` and `AddIconInstance`. Mixed usage like this usually means the casts are redundant, but I have to confirm the declared types before removing any of them.

Each cast needs its source type checked. If `coveredRegionIndex` is an `int[]`, its cast does nothing. If it is a `short[]` or `ushort[]`, dropping the cast still compiles, because C# widens implicitly to `int` for an array index, and the value is the same. The row and column fields are probably `short` or `int`. Either way, implicit widening gives the same value, as long as `GetAbsoluteWorldPosition2D` has no overload that takes a narrower type. I need to check for such overloads. Without the cast, overload resolution could pick a different method, and that would be a real behaviour change. `AddInstance` and `AddIconInstance` need the same overload check for their mesh-index parameter.

The risky case is a source type wider than `int`, or a floating-point or unsigned 32-bit type. If `MeshIndex` were `uint`, `long` or `float`, removing the cast would not compile, and the cast would be doing real work. The compiler will reject those cases, so a build failure would flag them rather than hide them. I remove only the casts the compiler accepts as implicit widening. I will not change any field types or add conversions elsewhere to make the removal work, because that would go beyond a cosmetic cleanup.

Nothing else in the file has to change. The comment about marking only districts inside the patch's row and column range still holds, and the bounds comparisons stay as they are. The calls to `SpawnOnePrefab`, `GetAltitudeFromAbsoluteWorldPosition` and the transform math are left alone. Other files are not affected, because only call-site expressions change, not any signature.

A test should confirm that output is unchanged. For a fixed patch with covered regions that include a city whose districts straddle the patch boundary, the set of spawned city-exploitation prefabs and their offsets should match what the current code produces. Mesh and icon instances should also be added with identical mesh indices. The key check is that overload resolution picks the same methods, so a clean build with no new warnings, followed by an identical rendered instance list, is the thing to pin down.